The request wrapper and its sibling wrappers call into the native engine through a single dispatcher, passing bare integers for the class and method, such as 4, 1 or 3, 3. Nobody can tell which engine method a call targets without checking the native dispatch table. That makes review slow and lets a mistyped number silently call the wrong method. I want every dispatcher call in these wrappers to say by name which class and method it targets, with the numbers defined once in the interop layer and the runtime behaviour exactly as it is now.

Every native call in the request wrapper goes through NativeMethods.ClassCall, with a handle, a class number, a method number and then any arguments. Request calls use class 4 with methods 1 to 12. File adds read the error handler through class 9 method 7 on the new RequestFile. The image setters read it through class 4 method 12 on the request itself. Every error check then uses class 3: method 3 tests for emptiness, and methods 1 and 2 fetch the message and the type key. The other wrappers follow the same pattern with their own numbers: 6 for the response, 7 for a result, 8 for the store response, 2 for a certificate.

Nothing is broken at runtime. The problem is that the numbers carry no meaning at the call site. The same method number means different things in different classes: 3 under class 4 adds a file from a path, while 3 under class 9 sets an image from base64. The exception getter is 12 on a request but 7 on a request file. A reader has to check the engine's table for each call. A typo such as 4, 3 where 4, 4 was meant compiles, runs, and calls something else entirely.

I plan to define named enums in NativeMethods, next to ClassCall: a ClassId enum plus one method enum per engine class, such as RequestMethod, RequestFileMethod, ExceptionHandlerMethod, ResponseMethod, ResultMethod, StoreResponseMethod and CertMethod. Keeping them beside the dispatcher gives one place that mirrors the native table. A using static for NativeMethods lets call sites write ClassId.REQUEST instead of qualifying every name. I'll cast to int at each call and leave ClassCall's signature alone. Enum-typed overloads would remove the casts, but they would widen the interop surface and mean touching the P/Invoke declarations. That is a larger change than a readability pass needs.

The main risk is a wrong value. Each enum member has to hold exactly the number it replaces, or a call quietly moves to a different native method. I'll check that REQUEST is 4, REQUEST_FILE is 9, EXCEPTION_HANDLER is 3, RESPONSE is 6, RESULT is 7, STORE_RESPONSE is 8 and CERT is 2. For the methods, EMPTY is 3, GET_MESSAGE is 1, GET_KEY is 2, RequestMethod.GET_EXCEPTION is 12 and RequestFileMethod.GET_EXCEPTION is 7. Both of those are called GET_EXCEPTION, so they must live in separate enums rather than one shared one. Argument order and the trailing arguments, such as the doubles and page strings in the position calls, stay exactly as they are. The existing comments stay where they are too, since they describe behaviour that does not change.

The same substitution has to happen in every wrapper that calls ClassCall: the request file wrapper's image setters and error checks, the response's ResultsAt and size call, the store response's CertificatesAt and size call, and probably the certificate and manager classes as well. All of them need the using static import. A half-finished pass would leave a mix of names and numbers, which is worse than either on its own. I'll search for any remaining numeric ClassCall invocations before finishing.

For tests, the most useful one pins each enum member's integer value to the number used today, so a later edit to an enum cannot silently change dispatch. I also want the existing behaviour covered through the real engine. Adding a file from a bad path should still raise the engine's message and type. Setting an image from invalid base64 on a request should still surface the error read from the request's own handler. ResultsSize and CertificatesSize should still return the same counts.